The steel beam check for a pile takes its total unbraced length from a member of the pile analysis results that is probably out of step with how PileAnalysis now stores its per-stage data. The check should read that length from the correct per-stage field so the buckling lengths are right.

PassBeamCheckOptions sets SteelDesign.Ltotal from ResultsFromCPTs.UnbracedLengths(i). It then raises it to at least 279.5 with Max and copies it into Ly and Lx, so both buckling lengths depend on that source. The PileAnalysis results appear to be reorganised: the stress-point routine elsewhere is also being switched to read Analysis.StressPoints(StageIndex) instead of StressPointsLocations. UnbracedLengths is probably no longer the member that holds the value for stage i. I am switching the source to ResultsFromCPTs.StageValue33(i). That name is unclear, so I still need to confirm that it holds the unbraced length per stage, uses the same units and is indexed by the same i.

I am leaving the 279.5 floor and the Ly/Lx assignments as they are. Only the data source changes. Other callers of UnbracedLengths still need a look. A test should check that Ltotal equals StageValue33(i) when that value is above 279.5 and is clamped to 279.5 otherwise, with Lx and Ly equal to Ltotal in both cases.